With auto-refresh of the file list turned on, a list command started from the queue touches the refresh timer from the background worker thread. This makes the auto-refresh unreliable or broken. Auto-refresh should keep working, and the timer should be paused and resumed properly around each list run.

In the command handling for cmdList, the code stops refreshTimer when the list starts, so a tick cannot queue a second list. It starts the timer again when the list completes. Both calls run in the handler, and the handler runs on the command queue's worker, not the UI thread. A Windows Forms timer belongs to the UI thread's message loop, so starting or stopping it from another thread is not reliable. The list view update next to it already goes through CurrentFolderList.BeginInvoke. I'll post the Stop and Start calls the same way, with BeginInvoke and a MethodInvoker on the form. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI. The order is still kept, because the posts are handled in sequence.

Separately, the edit path gets a fix. An edit that checks out no longer starts its own UpdateEntry, so two lists cannot race on the session. A UI test should turn on AutoRefreshList with a short RefreshTime. It should log in and watch the list pick up another user's check-out. It should then confirm the log shows the list finished with "Done".